The HMI/SCADA HTML report renderer no longer builds against the current export model. The members it reads on the KPI projection, the hierarchy names, the work symbol set and the channel helpers have been renamed or reshaped, and the small selector and predicate singletons it passes to the list functions do not line up with the types they are applied to. The renderer needs to work with the model as it stands today. The report's text, counts, ordering and filters must stay exactly as they are, so the generated HTML does not change for users.

The renderer takes a single input record and writes the whole report into a StringBuilder. It reads KPI metrics from `input.kpiProjection.oeePackage`, schedule rows from `scheduleRows` and KPI nodes from `kpiNodes`. The L1–L3 names come from `hierarchyNames.enterprise/site/area`. Work symbols are looked up through a local `lookupSymbol` over `goingSymbols`, `finishSymbols`, `faultSymbols` and `jogRequestSymbols`. Work I/O addresses come from `resolveInputChannelsOfWork(ir, typedChannels, w)` and its output twin. Every list operation goes through a named singleton such as `ChannelPlcSymbolSelector.Instance`, `WorkChannelFilter`, `AlarmFilter.Instance`, `AlarmGroupKey.Instance`, `EcrsTocPredicate.Instance` or `GeneratedFileNameSelector.Instance`.

The surrounding model has moved on. The projection now exposes the metrics package as `legacy`, the CPM rows as `stages` and the KPI nodes as `kpis`. The hierarchy record uses `enterpriseName`, `siteName` and `areaName`. The symbol set holds `goingMap`, `finishMap`, `faultMap` and `jogReqMap`. On the common helper class, the per-work channel functions are `inputChannelsOfWork` and `outputChannelsOfWork`, and they take only the typed channels and the work. The common helpers are being reworked in the same pass, so this is rename-following work, not a behaviour change. I map each old access onto its new name and keep everything else as it is.

For the selectors, I could find or rebuild each singleton class, but each one is a one-line projection or predicate. The comments next to the call sites already describe its meaning. So I inline them as lambdas wrapped with `FuncConvert.FromFunc`, which is already the pattern used elsewhere in the codebase. Each rule then sits next to the comment that explains it, and the renderer stops depending on a set of tiny types that would otherwise have to track the same renames. The meanings carry over directly. Observe channels are de-duplicated by `Item2.PlcSymbol`, and `DistinctBy` keeps the first occurrence as the comment says. Managed works are those with a non-empty input or output channel list. Exposed fault bits are the distinct `code` values of alarms whose `triggerRole` is exactly "WORK_FAULT_HS03". Unique alarms are the distinct `kind` values. Alarm groups are grouped by `group`, sorted by key and mapped to (key, count). The ECRS/TOC check looks for the ordinal substring "DFS" in `evidenceData`. Vendor file names are `Path.GetFileName` of `RelativePath`. Symbol lookups move to the shared `HmiScadaCommon.lookupWorkSymbol`, so the renderer and the other exporters resolve symbols the same way.

There are a few edge cases to watch. `evidenceData` can be null, so I coalesce it to "" before calling `Contains`. Otherwise a recommendation without evidence would throw instead of simply not matching. The string comparisons stay ordinal, so the filter is unaffected by culture. An empty alarm list still yields zero counts and no groups. The 24-row check on the Gantt description now reads `stages.Length`, and it still passes the full list to `renderGanttSvg` and table 1.4 as before.

Other things that still need a look: whatever else referenced the removed local `lookupSymbol` or the singleton classes, the other HMI/SCADA exporters that read the same projection and hierarchy fields, and whether `resolveObserveChannels` on the common class keeps the observe-order pairing this renderer expects.

A test should render the report from a fixed snapshot and compare it to a stored baseline of the HTML. It should also assert the specific counts directly. That means a duplicate PLC symbol counted once, two alarms sharing a code counted once, alarms with other trigger roles excluded, group chips in sorted order, a recommendation with null evidence not setting the cyclic caveat, and one carrying "DFS" setting it.